Callers that hold a contract or an account-or-block object have to call the static asset-class helper by its class name. They want to ask the object for its asset class directly, the same way as elsewhere, so call sites get shorter and read more naturally.

GetAssetClass is overloaded as a static helper. The IBaseContract overload returns Futures when the contract is non-null and All otherwise. The IAccountOrBlock overload looks at AllocationBlock and Account. Today, any code holding one of these has to pass it in as an argument. I am making these two overloads extension methods by marking the first parameter with `this`. That keeps every existing static call working and also allows `contract.GetAssetClass()` and `aOb.GetAssetClass()`. I am not adding instance members to the interfaces, because that would force every implementer to change and would pull WinForms-side classification into the contract types.

The enclosing class probably has to be a non-nested static class for extension methods to compile, so I need to check that. I also need to check that no other GetAssetClass extension on a related interface makes calls ambiguous. The null handling stays as it is: the contract overload still returns All for null, and extension calls on a null receiver still reach it. Call sites in other files can switch to the extension form. A test should check Futures versus All for a contract and null, and that an IAccountOrBlock gives the same result through both call forms.